In the blank-art bubble scene that the tests build, the side walls are probably too short for the full height the grid and shots travel, including the intro scroll that starts well below the floor. Bubbles should meet a wall at every height they can reach, and the reason LowestEdge sits where it does should be written down.

Build places LeftWall and RightWall at x of -3 and 3, each 1 by 20 and centred at y of 0, so they only reach y of ±10. The floor is at -6, TopEdge at 5.5 and LowestEdge at -7. The intro scroll starts below LowestEdge, and bubbles may rebound high above TopEdge, so part of the play probably happens where no wall stands. Doubling the walls to 40 tall costs nothing and covers that range on both ends. Moving the walls or changing the edges would instead alter the layout the tests rely on.

I am keeping LowestEdge at -7 on purpose. The intro scroll starts 3 radii below it. From there the scroll outlasts the start pop's 0.6 s slide-in, which begins at 1 s, so the pop is fully in before the scroll hides it. I am recording that in a comment so nobody raises the edge and breaks the pop timing. A test should check that a side shot bounces at a high y instead of leaving the field, and that the start pop is fully shown before the scroll covers it.